The client-side service proxy has no way to request large product codes for a parent item, either generally or scoped to a warehouse. It also cannot tell the server to switch increasing-number behaviour on or off. Client screens need all three server operations reachable through the proxy.

The proxy class wraps server operations as thin methods. Each one calls Invoke, or Invoke<T> when it returns a value, passing the operation name and a HashObject, built from parallel arrays of parameter names and values when the method takes parameters. DelAttachFile is the last such method. There is no wrapper yet for fetching big product codes by parent ID and type, for a variant that also takes a ktypeid, or for toggling number increase. I will add three wrappers in the same style. The two lookups return IHashObject through Invoke<IHashObject>. The toggle returns void and passes an int isIncrease. I am not using bool there because the server signature probably expects an int. I will keep the wrappers thin with no client-side logic, so behaviour stays on the server.

The operation name strings and parameter keys have to match the server-side handlers exactly. Those handlers are probably in the other changed files, and I need to check them for spelling and case. A test should confirm that each wrapper sends the right operation name and key/value pairs, and that null arguments pass through unchanged.